A local variable in the measurement signal selection tree-filling loop is misspelled "selcted". It doesn't break anything, but it reads badly and makes searching the code awkward. It should be spelled "selected" with behaviour left exactly as it is.

The loop walks nodeContent.FiltersTemplate.Children. For each child it sets a boolean that is true when App.Context.SelectedMeasurements[selectedMeasurement] has an entry whose SignalId equals child.Id. It passes that boolean into the MeasurementSignalSelectionModel constructor and then calls FillTree. The only defect is the name "selcted". The fix is a rename within this block, at the declaration and at its one use in the constructor call. The lookup logic stays the same, and so does the model construction and the recursion.

The variable is local, so nothing outside the loop body refers to it, and no binding or reflection can depend on it. I'll leave the Where(...).FirstOrDefault() != null expression alone rather than tidy it into Any(). That keeps this a pure rename with no change in behaviour. A related spelling cleanup, InpuFreqProperty becoming InputFreqProperty, is going in alongside it. A test here only needs to confirm that the tree still marks children whose Id appears in the selected measurements as selected, and leaves others unselected.